Skill stones are treated as fully charged only when their charge level reaches 3. Stones with a different number of charge levels are misjudged: the "charge max" message fires wrongly or not at all, and the charge gauge breaks. The full-charge check should follow each stone's own maximum.

Right now ChargeSkillStone in SkillStoneManager treats a stone as full when CurrChargeLevel equals the literal 3. In that case it notifies chargeValueSubject for the index and writes the Charge_Max combat string to the console. SkillStoneWatcher makes the same assumption when it computes the gauge fill: it divides CurrChargeValue by ChargeReqList[CurrChargeLevel] only when the level is not 3. For a stone with a different number of levels, the manager would skip the max branch or hit it early. The watcher could then index ChargeReqList past its end or show a wrong fraction.

SkillStone already exposes MaxChargeLevel, so I compare against that in both places rather than adding another constant. Both checks have to change together, or the manager and the gauge will disagree about when a stone is full. I should still check whether any other code compares charge levels to 3.

A test should cover a stone whose maximum is not 3. At its maximum, ChargeSkillStone should take the Charge_Max branch. Below its maximum, the watcher should read a valid ChargeReqList entry.